Remove the leftover hooks for toggling main-menu panels and FTUX focus highlights. The main menu's per-panel show/hide helper and the screen-level FTUX focus setter are unused or being retired along with the FTUX flow. They add surface area to `MainMenu` and `UIScreenBase` that no longer needs maintaining.

Today `MainMenu.SetMenuActive(lName, lActive)` looks up a panel through `GetMenuPanel`, toggles its GameObject, and then finds the `SwipeNavigationBar` in the menu's children to flip the matching button through `SetButtonActiveState`. Alongside it, `UIScreenBase` keeps an `m_FTUXFocus` string. Its `SetFocusForFTUX` hides the previously focused child and shows a newly named one, using a private `SetChildActive` helper built on `FindChild`. Both look like scaffolding for guiding a new player. If nothing drives that flow anymore, they are dead weight. I would rather delete them than keep them "just in case", because partial FTUX code tends to rot.

Before deleting, I need to search the project for callers of `SetMenuActive` and `SetFocusForFTUX`, including any wired through reflection or Unity events. Those callers probably sit in the FTUX scripts that are going away too. `SetButtonActiveState` on the nav bar may be left without callers, which is worth a look. `SetChildActive` is private, so removing it only affects `UIScreenBase`. There is no behaviour to pin with a test beyond the project still compiling. Menus should still open and close normally.